Several spots in the common extensions code use throwaway names like `it`, `r`, `cs`, `q`, `dt`, `dt_`, plus underscore-prefixed parameters such as `_uiApp` and `_document`. These make the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In the schema listing, the loop over `schemas` calls each element `it`. It then reads `it.SchemaName`, `it.Documentation`, `it.VendorId`, `it.WriteAccessLevel` and `it.GUID` into a row of the data table shown in the Schema Manager. The loop works, but `it` says nothing about the item, and the same pattern repeats elsewhere: `r` as a selected-row count, `cs` for a NormativeData, `q` for a converted display value, and `dt`/`dt_` for the available and selected tables. Renaming the loop variable to `schema` matches its type. It is purely local, so nothing outside the loop is affected.

The row values, their order and the `GUID` column typed as Guid all stay as they are. The delete handler reads that column by name, and the rename only touches the local variable. Parameter renames in the other files, such as `_document` to `document`, could matter to callers that pass named arguments, so those call sites probably need a look. There is no behaviour to test beyond confirming that the build succeeds and the grid still fills with the same rows.